The test suite uses anonymous methods, a feature of later C# versions. The case-insensitive page-name test passes an inline delegate to Assert.Throws, so it only builds with the newer compiler. Each test should use only named methods and explicitly built delegates, with the same checks as before.

Today PageNamesAreCaseInsensitiveAndLookedUpById builds a local LowerCaseHash. It checks that adding "home" a second time throws ArgumentException by passing an inline delegate that captures that local. A named method cannot see a local, so I am making the hash a field of PreqTests and adding a small private method, AddHomeAgain, that performs the duplicate add. The test then hands Assert.Throws an explicitly constructed Action wrapping that method. I still need to check that this matches the delegate type the xUnit version in use expects. The same fix is needed wherever anonymous delegates appear, such as the event handlers in the project explorer tests. There, captured locals likewise become fields set by named handlers.

The field is only safe if each test gets a fresh instance. xUnit creates a new class instance per test, so state from one test cannot leak into another. The assertions stay the same: lookups ignore case, "about" maps to 2, a duplicate under different casing is refused, and GetPageName(1) returns "home" once Preq.PageNames is assigned.